The language-loading code in the shredder app has small redundancies that make it harder to read and easy to get wrong. The German translation path is checked for existence under one name but then rebuilt by hand before loading, so the file checked and the file loaded can drift apart. Fallback English values are read twice, and several spots carry needless casts or temporaries. I want this tidied so that each value is computed once and used consistently, with no change in what users see.

In the property loop, GetCustomAttributes already returns object[], so wrapping it in an (object[]) cast adds noise and nothing else. Further down, the English fallback is stored by casting attributes[0] to DefaultValueAttribute and taking its Value again, even though defaultValueAttribute exists to hold that string. I expect it is filled from the same attribute before the Add. I still need to confirm that it is assigned on every path that reaches the Add, so that passing the local gives the same value and never null.

The German block matters most. It checks File.Exists(germanLanguageFile), then builds a new path from Directory.GetCurrentDirectory() plus the lang\de.lang suffix and hands that to AbFlexTrans.LoadFromFile. If germanLanguageFile is built differently, for example from the application folder rather than the working directory, the check and the load look at different files. I want LoadFromFile to take germanLanguageFile itself, so the file that was checked is the file that gets loaded. Before I do that, I need to look at how germanLanguageFile is defined. If it currently matches the hand-built path, this is a pure cleanup. If not, it quietly fixes a mismatch that shows up only when the working directory differs from the install folder.

The manual-name lookup assigns the reflected setting to a temporary and returns it. Returning the expression directly keeps the same behavior, and the surrounding catch still covers a missing property. The same tidying applies in sibling controls: a redundant ternary on NextButton.IsEnabled, a float literal where an integer does, and a stray double semicolon. A useful test starts the app from a working directory other than its install folder and checks that German strings still load. It should also check that a property with only a DefaultValue still gets its English fallback.